Users can delete a conversation, but they cannot wipe its message history across all their devices. We need a client call that asks the server to clear a chat's history for this account. It should report the server's resulting clear point, so older messages stop appearing locally and stay hidden afterwards.

SessionService already wraps per-conversation server calls. Deleting a conversation posts a request through CreateRequest and SendAsync with a Chinese operation label. The private UpdateSettingAsync validates targetId with NormalizeRequired("会话无效"). Nothing asks the server to clear history, though. I'll add ClearHistoryAsync taking a session, chatType and targetId. It normalizes the id the same way and posts chat_type and target_id as JSON to /messages/clear using RequestJsonOptions. The label "清空聊天记录" means error messages read like those of the other calls.

The server returns a clear_seq: the newest sequence at the moment of clearing. Callers need it to drop local messages at or below it. I'll read data as a JsonElement and be lenient about its type. Using clearSeq.ToString() with long.TryParse accepts both a number and a numeric string. If the response is not an object, the field is missing, or it fails to parse, I return 0, meaning nothing was sent. A test should cover a numeric clear_seq, a string clear_seq, and a missing or non-object response.